Across the menu, start and cutscene tests, every check that a scene loads at exactly the right frame repeats the same four steps: advance N frames, assert nothing loaded, advance one more, assert the expected scene name. The repetition is noisy and easy to get subtly wrong when copied. I want each such timing check written as one short, readable statement, with identical assertions.

Today many tests in MenuTests (and likewise in StartTests and CutsceneTests) hand-write the same sequence: Host.Frame(n), Assert.Null(Loads()), Host.Frame(), then Assert.Equal(scene, Loads()). In MenuTests that covers the soundtrack button (119 frames then "music"), the return to "main" after 300, the unlockables screen (239 then "logo") and the credits (499 then "logo"). Together the checks pin down that a load happens on exactly frame n+1 and not one frame earlier. Because the block is copied everywhere, it clutters the tests and leaves room for a mistake such as a missing null check.

I plan to add a protected helper to the shared Stage base class, next to Loads and Click, so every test class inherits it. It takes the frame count and the scene name and runs the same four steps in the same order. Making it a member of Stage, rather than a local helper in each test class, keeps one definition for all three suites. Callers keep passing the same count as before, so each test's timing stays the same. Surrounding assertions, such as start_controller.stage and score after the load, are not part of the helper and stay at the call sites. No new test is needed, because the existing ones exercise the helper directly.